Several test classes each carry their own private copy of the helper that builds a master table as the server ships it: a MessagePack array of maps keyed by column name. AvatarBaseSoundTests and DataTests have near-identical copies. MasterDataTests has its own narrower version that only knows the level table's four columns. Fixing or extending the encoding means editing every copy, and the copies can drift apart. I want one shared way for the tests to build these tables, used by all of these test classes, with no change to what any test asserts.

Today AvatarBaseSoundTests declares a static Table(params object[][] rows). It writes an array header with one entry per row. Each row becomes a map with half as many entries as the row has elements, keys and values alternating. Each value is written according to its type: null becomes nil, a string is written as a string, a float as a float, and anything else goes through Convert.ToInt64. DataTests has the same method, just written out with longer if/else blocks. MasterDataTests has LevelTable(params long[][] rows), which hardcodes four columns: classId, level, point and maxHp. The first two copies are the same logic twice; the third is a special case of it.

The shared TestData class already gives these tests WritePersistent, and every caller hands the bytes straight to it. So the natural home is a single internal static Table there. I'll use the DataTests wording, which is identical in behaviour to the sound test's pattern-matching version. TestData may not import MsgPack, so I'll name MsgPack.MsgPackWriter in full rather than assume a using directive. I'd rather not add a generic serializer or reflection over anonymous objects. The column/value pairs already work, and the game reads these tables by column name, so keeping the shape explicit in each test is the point.

MasterDataTests is the one that needs care. Its rows become object arrays naming the four columns. beginner is a long, and the other numbers are int literals. Both go through Convert.ToInt64, the same path LevelTable used when it wrote longs directly, so the level, point and maxHp values keep their meaning. I still need to check that MsgPackWriter.Write(long) chooses the same compact encoding the old direct writes did. They call the same overload, so I expect it does. Once the helper goes, MasterDataTests no longer needs its System.IO or MsgPack usings. AvatarBaseSoundTests and DataTests may still need theirs for other code, and I'll check each one rather than strip them blindly.

Edge cases stay as they are. A row with an odd number of elements still throws an IndexOutOfRangeException, because the loop writes its last element as a key and then reads one past the end. A float goes through the float branch and not the integer one, which matters for values like volume 0.8f and the variable table's 12.5f. An enum must be cast to int by the caller, as the tests already do, or Convert.ToInt64 handles it anyway. Null still becomes nil.

No new test is needed. The existing ones are the check, and they should pass unchanged: the sound manager test reads the cacheSound, cacheSoundId and cacheSoundRegist tables, the item, variable and rank tests read theirs, and the level-table lookup by experience must still resolve. If MasterDataTests still passes, that confirms the generic writer produces bytes the game's reader accepts for the level table.